Some locals in the tuning logic have names that hide or invert their meaning, which makes the code hard to read and review. In the stat-slot calculation, the variable called `stats` actually holds the pin level, and the real slot count sits in a one-letter `t`. `UpdateTuningPinStats` uses a bare `a` for "this is a different pin than the one selected". `CalcularCoste` uses another `a` for the number of locked stats. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: levels, slot counts, lock resets and roll costs.

The stat-slot method first turns exp and factor into a level with a floor-of-sqrt formula. It stores that level in an int named `stats`. It then computes `Mathf.FloorToInt(stats / 10f) + 1`, clamps it to 11 and returns it through `t`. So the name `stats` is attached to the level, and the value that really is the stat count has no meaningful name. The comments above already talk about "level" and "one stat slot per ten levels". Anyone matching the comments to the code has to work out the swap in their head. I will name the level `level` and the slot count `stats`. Then the comment, the formula and the return value all use the same words.

In `UpdateTuningPinStats`, `a` is set to true when `id != selectedPinID`. Later it controls `ResetBlocks()`, and the inline comment there already says "only if it's a new pin". `isNewPin` says exactly that, so the comment and the condition agree. I will leave the Spanish comments alone. Rewriting or translating them is a separate change, and this one should stay a pure rename.

In `CalcularCoste`, `a` holds `GetBlockedStats()`. It is used three times: in the golden-lock check that shows the multi buttons, in the cost formula `100 * (a + 1) * multimode`, and in the "Locks" label text. `locks` fits all three and matches the label the player sees. I could inline the call instead, but the value is used three times, so a named local is cleaner.

All four variables are locals. Renaming them touches nothing outside their own methods, and no other file needs to change. I still have to make sure the new name `stats` in the first method doesn't clash with a field or parameter that the old `t` avoided. The same goes for `level` and `locks`. A quick compile will catch a clash with a parameter or another local, but not with a field, which a local silently shadows. The edge cases worth checking are the ones the comments already give: exp 0 with factor 500 gives level 1 and one slot, level 10 gives two slots, and level 100 or more is capped at 11. On the cost side, two locks in batch 10 still cost 3000. Switching to a different pin still resets the locks, and refreshing the same pin keeps them.